Users whose role is data-only can still approve or discard hours entries, including other people's entries, even though those actions are meant to be blocked for them. Also, deleting a package resume row can leave the grid's own delete running after our handling, which it should not.

The approve/discard handler currently returns early only when the user lacks AutomaticApproval and the entry belongs to that same employee. A data-only role (Role.OnlyIsDataBool) falls through and can process any entry. The comment says this check matches the buttons hidden in CustomButtonInitialize, so I probably need to confirm that method also hides the buttons for data-only roles. I'm adding OnlyIsDataBool as an OR in front of the existing condition rather than nesting, since && binds tighter and the original pairing stays intact. The early return stays silent, same as the existing case.

In the row-deleting handler I already delete through ProcessHoursPackageResume with delete: true and rebuild with GetTable, so I set e.Cancel = true so the grid does not try its own delete on the bound data. Tests should cover a data-only user on someone else's entry, a non-auto-approval user on their own entry, and that deleting a row leaves no grid error.